In MqttController, the counter that tracks how many delayed calls to the InputControl "Second" replacement are still owed is a field just called `i`. That name says nothing about its purpose and could be mistaken for a loop index. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now `i` is an int field that starts at 0. In the message-handling path, once the coordinates are extracted and `position_diaoyong` and `CalculateFromPosition` have run, the code increments it. In `Update`, whenever it is above zero, the code schedules `script.Invoke("Second", 0.5f)` and decrements it by one. So it is a count of pending "Second" invocations, one consumed per frame. A class-level field named `i` looks like a throwaway loop variable. Someone could reuse it or shadow it by accident. I'm renaming it to `pending_second` so the name says what it counts and ties it to the "Second" interface.

This is a pure rename. The comparison `> 0`, the increment, the decrement and the 0.5f delay stay as they are, so timing does not change. There are only three uses, all in this class. Because `i` is private by default, probably nothing outside references it, but I'll check for any lingering `i` inside the class before building. No new test is needed. The existing behaviour is that each match yields exactly one delayed "Second" call, and that should still hold.